The batch-setting code refers to types by names and namespaces that the project no longer defines, so it does not build. The batch-operation type and the Beryl06 friendly-period class need to be referenced where they now live, so the project compiles again and batch read mode behaves as before.

Two references in the batch-setting tree code point at things that no longer exist under those names. The batch-read filter compares Global.BatchOperateType against BatchOperateType.BOT_Read. The friendly-period branch tests for SmartSet.Forms.Configure.Beryl06.Beryl06FriendlyPeriodClass. The other files show the same kind of cleanup: App.Global becomes Global, and SmartSet.Common.en_state becomes SmartSet.en_state. So the fix is to point each reference at its current location, not to add shims or aliases for the old names. The read-only case is now Enum_TreeNodeType.TreeNodeType_onlyRead, and the class now sits in SmartSet.Forms.ClassTemplate.

The behaviour has to stay the same. In batch read mode, only data items with ST_All are listed, and the count of listed items can be fewer than the items in dataItemList. Nodes whose baseClass is the friendly-period class still go to CreateTreeNode_Beryl06FriendlyPeriodClass.

I still need to confirm that Global.BatchOperateType is now declared as Enum_TreeNodeType. Otherwise the comparison will not type-check. I also need to check other places that use the old batch-operation names.

A test should cover two things. First, in batch read mode, items that are not ST_All are skipped. Second, a friendly-period node gets its dedicated subtree.